When the admin leave report is requested for a branch without a from/to date range or a leave status, it should list every leave application for that branch. Right now this unfiltered case has no test coverage, and it matters because admins rely on it to see everything at once.

The test suite already covers StudentLeaveReport from several angles, including a studentwise case where stdLeaveReportRecord comes back null. There is no case for the plainest admin call: only Action "admin" and a BranchId, with no dates and no status. That path probably depends on how GetStudentLeaveReport builds its query when those parameters are empty. A bug there, such as treating missing dates as a filter that matches nothing, would go unnoticed. I'll add a focused test rather than widen an existing one, so a failure points straight at the unfiltered path.

The test should insert one Pending leave for asha dated CURDATE() to CURDATE(), using the existing Insert helper with branchId and staffId. It then asserts responseCode "1" and that the first response object's stdLeaveReportRecord contains exactly asha's StudentId. Checking the exact sequence pins down that the one leave is returned and nothing extra comes with it. No production code needs to change unless the test fails.